In PIXELS mode, UiMapItem.SetToCurrent does not capture the position that UpdatePosition would later reproduce. When the parent map is a texture or sprite whose size differs from the parent widget's size, capturing and reapplying moves the item. Captured pixel positions should be in the same units UpdatePosition uses, so a round trip keeps the item on its map pixel after the map is resized.

SetToCurrent turns the item's local position into a normalized point between the parent's pivot corner and the opposite corner. In PIXELS mode it then scales that point by uiParent.width and height. UpdatePosition divides by the mainTexture size when the parent has a UITexture with a texture, or by the atlas sprite size when it has a UISprite, and only falls back to the widget size otherwise. Once a map widget is resized away from its texture size, the two use different units and the stored position drifts. The existing comment already admits this. I'll have SetToCurrent choose its scale the same way UpdatePosition does: texture first, then sprite via GetAtlasSprite, else the widget. Rescaling inside UpdatePosition instead would change every stored PIXELS position, which is worse. I'll also rewrite the comment.

In the parent lookup, FindInParents currently starts from component.transform.parent. I'll start from base.transform.parent instead, so the search begins at the item's own parent and no longer depends on that local. It still never returns the item itself.

The test should use a map texture whose size differs from the widget, then resize the widget. It should check that the item still sits at the expected corner, that SetToCurrent gives back the texture-pixel position (256, 128), and that clicks still report the item.